The demo battle in the tutorial has no real guidance today. The battle tutorial is a single plain page with 郭教头, so nothing shows the player how a turn works. What is wanted is a guided demo led by 唐寅, with three steps. First move the hero. Then drag a move's range into the cancel zone so nothing is used. Then aim at the foe so the move goes out. The player should see each action played for them, and at the end control should go back to the main scene.

Right now the start scene sets `tutor.ZhanDou` to `Pages(1, Teacher.郭教头)`. That is one page copied `count` times, with no pointer on it. The battle layer is being changed to call `GameTutor.StartTutor(TutorListen.战斗)` on the hero's first turn when `battleParams.isTutor` is set. Whatever pages `ZhanDou` holds are then what plays over the live battle, and a bare page cannot drive any input. I need three distinct pages, each with its own `TutorBattlePoint` child, so `Pages` doesn't fit. Each page gets a fresh prefab named after its point type, and the teacher is 唐寅. The pages are a position pointer, a range pointer aimed into the cancel zone, and a range pointer aimed at the foe. I set `hasBeginDrag`, `hasEndDrag` and `isStopDestory` so the pointer performs a full drag and stays put after its animation. The pointer's local position is the end point of that animation, so the release lands exactly there. The offsets (0,-50), (0,-726) and (0,150) are my picks for the hero spot, the cancel zone and the foe. They probably need checking against the battle layout.

A test should run the demo battle through the story event. It should assert the tutor is showing on the hero's first turn. After the cancel-zone page the skip button should still be active, since no move went out. After the aim page the skip button should be inactive. The last Next should return to MainScene with `tutor_step` at 2.